Rich-text annotations misbehave in several ways. When a formatted string marks several ranges as underlined, only every other range actually ends up underlined. A multi-paragraph annotation is measured as only as tall as its tallest paragraph, so the box is too short. Deleting a selection that spans paragraphs trims the wrong paragraph and leaves the tail of the first one in place. Scaling the font of a multi-paragraph annotation enlarges run text once per paragraph instead of once. Each of these should produce the expected result.

Each underline range built from `underlineList` is styled by flipping `fontProperties.Underline` before applying it. Because the same properties object carries over between iterations, the flag alternates, so every second range is applied with underline switched off. Every range in that list should be underlined, so I assign true instead of toggling. In the layout code, paragraphs are stacked (`curY += para.Height`), but `maxheight` keeps only the largest paragraph height, and the height is derived from it. I make it accumulate each paragraph's height, still skipping the `WidthAndHeightIsotropic` case as before, and update the comment to match.

For a deletion that runs across paragraphs, the branch I'm fixing calls `DeleteFromTo` on `endParagraph`, from position 1 of its first run up to `endRun`/`endSelectionPosInRunOut`. The text from the selection start to the end of `startParagraph` is never removed there. I switch it to delete within `startParagraph`, from `startRun` at `startSelectionPosInRunOut` through the last regular run, ending at `TextLength + 1` because positions here appear to be 1-based. I find that run by walking `Runs` backward and casting to `IRegularTextRun`, since the last run may not be a regular one. If a paragraph holds no regular run at all, the result stays null and the call would fail. That case still needs a look, though `startRun` being regular probably rules it out. I also need to check that the head of the end paragraph is still trimmed somewhere else, perhaps by the enclosing branch or the merge step. The middle paragraphs are then removed backward as before.

The font-scaling loop sits inside the per-paragraph loop but walks every regular run in the whole annotation through `GetNextRegularTextRun`. With N paragraphs, each run is scaled N times. Iterating `paragraph.Runs` and skipping non-regular runs scales each run exactly once. Tests should cover: a string with three underline ranges where all come out underlined; the total height for two paragraphs; deleting from mid-paragraph one to mid-paragraph three, checking what remains on each side; and scaling a two-paragraph annotation by 2, where each run should double exactly once.